The level-select carousel misbehaves in three ways. Asking it to scroll to the leftmost or rightmost card lands one card short of the end. Asking it to centre a card number 0, which is what happens when no key matches, still moves the row instead of doing nothing. And item Spine animations driven by a SkeletonAnimation alone, or a SkeletonGraphic alone, report a duration of 0, which breaks any timing that depends on it. All three should behave as the code's own comments describe.

GetSkAniDurationTime bails out if either skGo has no SkeletonGraphic or has no SkeletonAnimation. A real item has only one of the two; the carousel item prefab, for example, carries just a SkeletonAnimation. So the method returns 0 almost always, and the SkeletonGraphic branch further down can never run. The intent is to return 0 only when both are missing. I'll make the second test an AND of the two null checks. Since && binds tighter than ||, the null check on skGo still short-circuits first.

ShowGameObjectToScreenCenterByNum takes 1-based numbers, but its guard is `showNum < 0`, so 0 passes even though the comment says 0 is rejected. ShowGameObjectToScreenCenterByName passes 0 when no key matches, so an unknown key probably moves the row somewhere it shouldn't. The fix is to raise the lower bound to 1. The upper bound of array.Length is already right for 1-based numbers.

ShowMapLeftPos and ShowMapRightPos hand mLeftmostItemConfigNum and mRightmostItemConfigNum, which are 0-based config indices, straight to that 1-based method. Each end lands off by one card, and a leftmost index of 0 would now be rejected outright by the tightened guard. So both callers need +1. I'll change the callers rather than the method, because the method's contract is already 1-based and other callers rely on it.

Tests on the carousel scene should check several things. After ShowMapLeftPos the centre card should be the first config item, and after ShowMapRightPos the last. An unknown key should leave every card's X unchanged. An item with only a SkeletonAnimation should report a nonzero animation duration.